The test for f_get_lanvifen_param changes the global app.pm_mycn_mode to PILOT, PROD and finally TEST, and never sets it back. Any test that runs afterwards and reads the mode sees TEST instead of the configured value, so results can depend on test order. The mode test should still check the same URLs and "?" answers, but the mode must be back to its original value when it ends, even if an assertion fails. As part of trimming the suite, the two database tests for a SELECT that finds no row and for a failing UPDATE also come out of this class.

Today GetLanviFenParamGivesTheModesValues assigns app.pm_mycn_mode directly. It sets PILOT and checks the wsesync URL and the "?" for an unknown key. It sets PROD and checks the xkms2 URL. It sets TEST and expects "?". Nothing restores the value, so after this test the application object stays in TEST mode. app is shared state, so whatever runs next in the same process inherits that mode. If an assertion fails partway through, the mode is left at PILOT or PROD instead.

The fix is to keep the test where it is and make it clean up after itself. I read the current value into a local PBString before changing anything. The assignments and assertions go in a try block, and a finally block writes the saved value back. I prefer this to resetting the mode in the class's Dispose: the test that touches the value should own the restore. Dispose would also have to know a default value, or remember one from the constructor, for a field only this one test changes. Hard-coding a mode to restore would be wrong too, because the point is to return whatever the environment had set.

The one subtle part is whether saving the PBString really keeps the old value. Assigning a string literal to pm_mycn_mode goes through a conversion. That conversion probably produces a fresh PBString rather than changing the saved one, but I still need to confirm it against how PBString assignment behaves. The finally block covers the failing-assertion case, so a broken expectation no longer leaks PILOT or PROD into later tests.

Alongside this, SelectFindingNoRowGivesSqlCode100AndKeepsTheVariables and FailingStatementGivesNegativeSqlCodeAndItsText leave this class, as part of trimming tests across several files. The class keeps its IDisposable shape and the remaining test. I still need to check whether the Execute helper and sqlca are used by anything left here, and whether the SQLCode behaviour those two tests checked is covered anywhere else. The mode test should keep pinning the same four expectations. A good extra check is that any later reader of app.pm_mycn_mode sees the original mode, not TEST.